Several test classes that derive from Play repeat the same boilerplate. Each one boots, waits, writes saved player data and reboots, and each one subscribes a local list to Host.Recorded inside try/finally and then unsubscribes. This is noisy, easy to get wrong, and drowns the actual intent of each test. In RunEndTests, the Run helper and the billing-on-revive test should read as plainly as the newer tests do. Their behaviour and assertions should stay the same.

Right now Run in RunEndTests does the setup by hand. It boots, waits 3, applies the saved callback to Player, calls SaveData and SaveTask, boots again, waits, and only then clicks BeginGame. TooFewDiamondsAsksBillingAndDoesNotRevive builds its own List<string>, hooks Host.Recorded, and unhooks it in a finally block. Other test classes already use Start(p => ...) to seed saved progress. Play also now exposes Heard, which probably records host events for the whole test and can be cleared with Heard.Clear(). So the local plumbing here just duplicates what the base class already gives every test. Replacing it with Start(saved) and Heard shortens Run and removes the try/finally. It also removes the risk of a handler leaking into the next test if an unsubscribe is forgotten. I prefer this to adding yet another per-file helper, since that would be the same scattering these tests are moving away from.

Two things still need a look. First, does Start wait enough for the menu before Run clicks BeginGame? The old code waited 3 before clicking, and the new code clicks straight away, so Start probably includes that wait. Second, does Start save tasks as well as data, as the old Run did with SaveTask? Heard has to hold events at least from the ReviveButton click, not just from some later point, because the test asserts "pay " plus m_DiamondShopList[1].m_PayIndex after clicking ReviveButton. The test should still pin down the same outcomes: the revive board stays up, GameData._GameLose is true, diamonds stay at 19, and m_ReviveTimes is 3. With the local list gone, System.Collections.Generic is no longer needed.